When an admin sends a DEPLOY or SIMDATA command to an upper unit, any non-ASCII text in the arguments arrives at the unit corrupted. A Chinese page name such as "页面" comes through as question marks. Command arguments should reach the unit exactly as they were entered, whatever the characters are. This matters because deployments and simulator data often carry localized names. A test should pin this behaviour down so it does not regress.

In the controller's SendCommandToUpper switch, the DEPLOY and SIMDATA branches serialize args with JsonConvert.SerializeObject. They then turn that string into the message body with Encoding.ASCII.GetBytes. ASCII has no mapping for anything above 0x7F, so each such character becomes '?'. Newtonsoft does not escape non-ASCII characters by default, so the JSON text still holds them when it reaches the encoder. That encoder is where the data is lost.

The fix is to use Encoding.UTF8 in both branches. I could instead set StringEscapeHandling.EscapeNonAscii so the JSON is pure ASCII. That would change the payload shape the unit parses, and it would leave a lossy encoder in place for later payloads. UTF-8 is the natural reading of a JSON string. I still need to check that the receiving side decodes the body as UTF-8, since it probably assumed ASCII. For plain ASCII arguments the bytes are identical, so existing deployments behave the same.

The test should run end to end. It opens a loopback UdpClient and writes a protobuf UpperStatus heartbeat into Redis pointing at that port, so the controller resolves the unit's endpoint. It then sends DEPLOY with args "DATA" and "页面", receives the datagram, and skips the first byte. It decompresses the rest with ZipHelper, deserializes it as an UpperMessage, and asserts that the UTF-8-decoded MessageBody equals the exact JSON array. A receive timeout keeps a failure from hanging. SIMDATA goes through the same code, but one DEPLOY case is enough to catch the encoding.